When a student opens a subject's files, images or plans and then quickly moves to another section or another subject, a slower earlier request can finish last. Its results then overwrite the list on screen, or its failure clears the "there are files" state even though the newer request succeeded. The details view should only ever show the outcome of the most recent request, so students don't see documents from the wrong section.

Right now the details loader checks `IsDetailsBusy`, sets it, builds a fresh service object and awaits one of `GetSubjectDocuments`, `GetSubjectImages` or `GetSubjectPlans`, depending on `subItem.PageTitleEn`. After the await it always assigns `DocumentsData` or rebuilds `FilesList`. On an exception, the catch sets `IsThereFilesData = false`. Nothing ties a result to the request that asked for it. So if a second load starts while the first is still waiting on the network, whichever finishes last wins. How a second load can start past the busy guard probably depends on where `IsDetailsBusy` is cleared, perhaps on go-back. That still needs a look, but the overlap is what goes wrong.

I'll add a load counter on the view model and capture its incremented value as a local at the start of each load. After each of the three awaits, and at the top of the catch, I'll return without touching state if the counter has moved on. A cancellation token would mean changing the service methods. A counter keeps the fix inside this method. The early return also skips whatever follows the try/finally in this method. I need to confirm that `IsDetailsBusy` and related flags are then left to the newer load and don't stick. A test should start two loads with the first completing last, and assert that `FilesList` and `IsThereFilesData` reflect the second. It should also check that a failing stale load does not clear `IsThereFilesData`.